When an IQueueExtensionGroup is built from an ID and a connection string, the record loads through the generic base data layer rather than the IQueue one, so IQueue-specific data is lost. Disposing it also leaves the base class's data layer undisposed, which leaks a resource. Loading should use the IQueue data layer, and disposal should release both data layers.

Right now the (Guid, string) constructor chains to base(vintExtensionGroupID, vstrConnString). According to the doc comment, that base constructor calls getIndividual before _ExtensionGroupData and _DataLayer are set to the IQueue data layer. So the record is read through the base class's data layer, and the IQueue assignment only takes effect afterwards. My fix is to chain to base(vstrConnString), assign the IQueue data layer, and then call getIndividual(vintExtensionGroupID) myself. I could override getIndividual or try to reorder the base class instead, but that would touch shared code. Delegating to the connection-string-only base constructor matches what the other constructor in this class already does.

Dispose currently only nulls _DataLayer and disposes _ExtensionGroupData. The base class probably still creates its own data layer in base(vstrConnString), so that one leaks. I'll call base.Dispose() first, before clearing _DataLayer, so the base can clean up its own object. I still need to check that base.Dispose doesn't touch _DataLayer in a way that disposes the IQueue layer twice. Tests should show that loading by ID goes through the IQueue data layer and that Dispose releases both layers.